The race line renderer still reads the race statistics through old members with unclear names: a flag that says whether the race may run, and the car whose statistics are shown. Those statistics members are being renamed to readable names across the project, and the camera and car scripts are moving with them. The race line script has to follow, or it stops compiling. Tinting and fading of the racing line must behave exactly as today: white-to-red tint on segments ahead of the followed car, and fading just behind it.

Today the renderer restarts its timer on each tick. If the game is not paused (Time.timeScale != 0) and IRDSStatistics.rAIOB is set, it looks at IRDSStatistics.CurrentStatistics. The segment index Hd must be strictly greater than that car's GetCurrentWaypointS() and less than it plus 100. The script then takes GetMaxSpeedEspec(Hd) as the recommended speed. It lowers the green and blue channels to Mathf.Clamp01((recommended − car speed) / 2), so a car at or above the recommended speed paints the segment full red. A separate block fades segments with Hd below the current waypoint but above current − 2. That block checks the same flag and car, but not timeScale.

The problem is only naming. IRDSStatistics is gaining readable members for "the race may run" and "the car being followed", and the old cryptic ones are going away. The camera already moves to GetCurrentCar()/SetCurrentCar, and IRDSCarControllerAI calls IRDSStatistics.GetCanRace(). Here I switch to the currentCar and getCanRace members. These probably read the same state the camera sets through SetCurrentCar. I need to confirm that they do, and that getCanRace is the member form and not a method group that would fail to compile as a bool. I am not changing the logic. The bounds (strict > and <, the 100-waypoint window, the 2-waypoint fade band, the divide by 2) stay exactly as they are.

On edge cases, the null check on the current car has to stay first in both conditions, because the camera assigns the car only once it has targets. The short-circuit order matters. The fade block runs even while paused, as it does now, and I leave that alone. The car reference is read several times per segment; caching it would be tidy but is not needed for this rename.

Other scripts that touch IRDSStatistics or the renamed input and waypoint members need the same sweep. That includes the HUD and anything still using GN, fT, Gs, aB, playerCar or ps3Controls. A test should pin down three things. First, with a followed car and racing allowed, only segments strictly inside the 100-waypoint window ahead get tinted, and a recommended speed of 100 against a car speed of 99 gives g and b of 0.5. Second, with racing disallowed, nothing is tinted. Third, with no current car, no exception is thrown.